The game test classes share one server world through the "Game" collection, and each class restores it in its own way. AllianceTests and ShipsAtSeaTests reload world.txt in Dispose and copy back whichever lists they remember to copy. CompanyTests snapshots a different set of lists. ContractTests resets only offers, bids, contracts, ships and a few player fields. Any state a class forgets can leak into whatever test runs next. The message-box helpers are also copied into each class. I want every test to start from the seeded world and to use one shared set of message helpers.

Today AllianceTests implements IDisposable. Its Dispose reloads world.txt and port.txt with World.Load and copies every public field of the fresh Player onto world.Player through reflection. It then clears and refills Companies, Ships, LongContracts, Alliances and AlliancePairs. ShipsAtSeaTests does the same but covers Ships, LongContracts and News. CompanyTests snapshots Settings, Players, Ships, Branches, LongContracts, Bids, FinishHistory and one alliance level in its constructor, then puts them back afterwards. ContractTests resets Offers, Bids, LongContracts, Ships and three player fields both before and after each test. AllianceTests and CompanyTests also keep their own copies of PressOk, ShownMessage and a Msg that reads "msg_" + index from the message_1 language table, and ContractTests keeps PressOk and a Message that does the same.

The cause is that each class guesses which parts of the shared World it touches. Those guesses already disagree: Alliance cleanup never restores News, and Contract cleanup never restores Alliances. A test that changes something outside its own list leaves it changed for whichever class runs next. The outcome then depends on test order, and the bugs are hard to trace.

The fix is to put the reset on GameFixture, which every class already receives. I'll add game.ResetWorld(), which brings the server world back to the seeded state and returns the World, so constructors can write world = game.ResetWorld(). Resetting at the start of each test, not in Dispose, means a test's own starting state does not depend on the previous test cleaning up. That holds even when the previous test throws partway through. The other option the code suggests is a broader per-class Dispose, or a shared snapshot list in the CompanyTests style. Both still need someone to list every collection, and that list goes stale as World grows. Resetting the whole world in one place avoids that upkeep. Whether ResetWorld swaps in a freshly loaded world or copies one over the existing object is a fixture detail. It must leave game.Server.World pointing at the reset world, because ContractTests reads world through a property on game.Server.World and the others cache the returned value.

The message helpers move to the fixture as game.PressOk(), game.ShownMessage() and game.Message(int), with the same behaviour. PressOk invokes buttonOk and runs the engine for one second. ShownMessage returns null when there is no MessageVC. Message builds a Lang from message_1. CompanyTests keeps PressClose locally. ContractTests keeps AssertMessage but calls game.Message. Once Dispose is gone, AllianceTests no longer needs the System and System.IO usings. It still uses System.Reflection to read MessageVC's private message_index field.

There are a few edge cases. The client-side g.gl state is not part of the server World, so each test's seeding through the UI probably still sets it up. I need to check that no test relied on state carried over from an earlier test in the same class. The withdraw test expects Union.MasterIdx to be 1002 after leaving. That only works if the seeded alliance data comes back intact, and a full reset guarantees it.

For verification, the existing alliance, company, contract and ships-at-sea tests should pass in any order and when run alone. A useful check is to run a test that changes alliances right before one that reads them, and confirm the second still sees the seeded values.